The mission window names resource type 16 "DieOfSix", but type 16 is team experience. The misleading name is used for one of the fixed rewards and for the exclusion filter on chanced rewards. Anyone reading or extending the rewards code could take it for a dice item. The code should name the resource for what it actually is. Mission rewards should look and behave exactly as they do today.

In MissionWindow, three private constants pick out the fixed rewards: gold is 3, experience is 1, and type 16 is called DieOfSixTypeId. That constant is used twice. GetFixedRewardElement uses it to place the third fixed reward in the VDiv. GetChancedRewards uses it to filter type 16 out of the chanced-reward grid, so it never shows twice. Type 16 is team XP, so the name is simply wrong, and I'll rename it to TeamXpTypeId at both uses. The value 16 and all behaviour stay the same.

Other windows are being moved off raw ids such as 3, 6, 1 and 40–51 onto PermanentId constants. Routing this one through PermanentId too would be tempting. I'm not certain PermanentId has a team-XP entry, though, so I'll keep the local constants and only fix the name. Gold and experience could probably switch to PermanentId.IdGold and IdExperience later. Nothing outside this file should reference a private constant. A quick check is enough: a mission with gold, experience and team-XP rewards still shows those three as fixed rewards, and none of them appears in the chanced grid.